Adding a sheet under a name that is already taken always deletes the existing sheet first, with no warning. When splitting a table into sheets, that can wipe out a sheet from an earlier run or one the user made. Callers should be able to keep the existing sheet, with the new one taking the next free name: "name (2)", "name (3)" and so on. The replacing behaviour should stay the default.

Right now AddSheet checks SheetExists, deletes the matching worksheet with alerts suppressed, adds a sheet after the last one and assigns the name. Replacing is the only behaviour, so the split-into-sheets code loses whatever sheet already has the target name, such as "Казань." plus the counter left over from a previous session. I'm adding an optional replace parameter that defaults to true, so existing callers keep replacing. The overload that uses the active workbook must pass it through. When replace is false, the delete is skipped, and after the add I look for a free name, starting from the plain name and trying "name (n)" from n = 2 upward until SheetExists is false.

There is one subtle case. The freshly added sheet already has Excel's default name. If the wanted name equals that default, SheetExists would find the new sheet itself, so the loop must stop when the candidate equals sheet.Name. When replace is true, the old sheet is gone and the loop exits at once. In the split module, the by-rows path with new names should pass false. Tests should check that the old sheet's content survives and the copied data lands in "… (2)". They should also check that replacing still leaves a single sheet of that name.